When a dungeon exit of type NewDungeonExit is taken, the next level never gets a procedural background, even if the designer ticked activateProceduralBg on that exit. Whatever is set on the exit should be passed on, so designers can turn procedural backgrounds on per dungeon.

Today, when the player uses a NewDungeonExit, the exit copies dungeonName, bgSprite, bgMusic and bgPrefabToLoad onto PersistentHubManager.instance. It then calls DungeonGridManager.dungInstance.warpToNewDungeon(). The one exception is levelProcBg, which is hard-coded to false, and a comment says the field is ignored. So the inspector value is dead data: setting activateProceduralBg to true on an exit changes nothing. The fix is to assign activateProceduralBg straight to levelProcBg, like the other fields, and to rewrite the comment to match.

One side effect: any exit that already has activateProceduralBg set to true in its saved scene or prefab data will start producing procedural backgrounds. Those assets probably need an audit. It is also unclear how levelProcBg interacts with levelBgSprite and levelBgPrefabToLoad when more than one is set, and whoever reads these fields after the warp still needs a look. A test should check that levelProcBg equals activateProceduralBg after the exit fires, for both true and false.